The dashboard figures ignore who is looking at them. Threat totals, active threats, try-now install counts, machine counts and the daily stat charts all sum rows across every machine group. That includes groups in other partitions and groups outside the logged-in admin's scope. An admin limited to one team, or a tenant in one partition, sees counts that include machines they should not see. Every dashboard number and chart should cover only the machine groups the current session is scoped to. A call without a valid session should return zero instead of global totals.

Today most of the dashboard queries in this controller read belnetia.ClientStatus, belnetia.DashboardStats or machNameTab joined to belnetia.clients, and they filter only by the requested groupId or org. Some of the DashboardStats queries also filter on partitionId. GetActiveThreat and GetThreatsRemoved do not even receive session information. They take a groupId and an optional type, and with groupId "0" they sum across the whole table. The try-now counts in the main dashboard path are built the same way. The main path already resolves userInfo from the session and passes it to GetTopStatsTotals, but these count queries never use it.

The need is to scope every one of these aggregates to the session's admin scope and partition. The database already has a helper, dbo.fn_GetScopedMachGroupsForFilter(@partitionId, @scopeName, null), that probably returns the machine groups visible for a partition and scope name. Joining each query to that function on the group guid seems cleaner than adding more WHERE conditions by hand. The scope rules then live in one place, and the existing groupId and org filters keep working unchanged on top of the join. Filtering only on partitionId would not be enough, because an admin scope can be narrower than a partition.

GetActiveThreat and GetThreatsRemoved need a sessionId parameter. I'll default it to "0" so that existing callers still compile. Each method resolves the session through _sh.GetCookieSessionInfo. When the returned SessionId is "-1", it logs an error and returns 0 rather than running an unscoped query. Both the PC-filter and the no-filter branches get the join. Both need @partitionId and @scopeName added alongside @groupId. The main dashboard method must then pass its sessionId through to both calls. Otherwise they would resolve the default "0" session and lose the scope.

Everywhere else the join goes into the existing SQL strings. That covers the 14-day DashboardStats sum and the per-day chart queries for both the org and the single-group branches. It also covers the mini-chart query, the actual and failed try-now counts in both the filtered and unfiltered forms, and the PC-filter machine count. For the machine count I have to alias machNameTab as mt and qualify machgroupGuid and agentguid, since the function's result also carries a machgroupguid column. The same applies to the try-now group filter, which already uses mt. In the DashboardStats queries the unqualified groupguid resolves against the stats table. I should check that the places running these DashboardStats queries already pass @partitionId and @scopeName. I believe they do for partitionId, but scopeName still needs a look.

Edge cases to consider include a session with no scope restriction, where I assume the function returns all of the partition's groups. With groupId "0", the totals should become scope-wide rather than global. A requested group that lies outside scope, or in another partition, should now produce zeros instead of that group's real counts. The zero-division guard around the failed-install percentage must still hold when the scoped active count is 0.

Tests should confirm that a valid session still gets the old totals for its own data. An unknown session should get 0 from both threat methods. A second partition's group, clients, client status and stats should stay out of the "all" totals and out of the quick charts, and requesting that group directly should yield zeros. Restricting the admin's scope to one group should empty the chart for its subgroup. The test setup also has to clear scopeMachGroup between runs.